In ModeSelectUISetter, the loop that sorts each mode's items between the show and cull lists uses a local named only `flag`. Since the lists are passed swapped, readers can't easily tell what the value means. The local should say it marks the current mode, with no change in behaviour.

The loop over modeItems computes a bool that is true when `all` is set. Otherwise it takes flags[i], or false when i runs past flags.Count. That bool goes to AddTOItemList with cullItems and showItems passed in swapped order, so current modes' items land in cullItems. When `all` is false, the same bool decides whether InvokeInit runs for that row. The comments already explain that the bool means "this row is the current mode," but the name `flag` says nothing. Because of the swapped lists, that makes the call hard to read. Renaming it to isCurrent makes the name match the comments.

This is a pure rename inside the loop. The ternary, the bounds check against flags.Count, the argument order and the InvokeInit branch all stay as they are. I'm not renaming AddTOItemList's parameter or un-swapping the lists, because either would reach beyond this local and could change behaviour. Existing behaviour, including the missing-flag-as-false case, should be covered by whatever tests already exist. No new test is needed.